Several identifiers in the sound manager are misspelled or misleading. The delayed PlaySound overload takes a parameter spelled "dalayTime", and PlayEnemyDieSound names its single sound-type argument "types", plural. These names make the code harder to read and search. They should be corrected without any change in behaviour.

In GameSoundManager, the PlaySound overload that takes a delay passes its float straight through to AudioController.Play as the delay argument. It is named dalayTime, a typo. PlayEnemyDieSound takes one EnemySoundType value but calls it types, and its doc comment repeats that name. I am renaming them to delayTime and type and updating the param tag so the XML docs stay in sync. The turret code is getting the same kind of cleanup: furthestEnemy, mCurSpValue, UpdateCannonSp, HideJiGuang, hitEnemy.

These are parameter names, so positional callers compile unchanged. I still need to check whether any caller uses named arguments like dalayTime: or types:, which would break. I am keeping BeHited and the empty branch as they are, because renaming the enum member would reach other files. The turret rename of HiderJiGuang matters more, since Invoke looks the method up by string, so the method itself must be renamed to match. Because behaviour is unchanged, a build plus a quick check that delayed sounds and the enemy die sound still play is enough.